The button that lets users type in the coordinates for a dashed arrow on the third tab has the internal name "BtnBreakAllowLine2", and its click handler is named to match. "Allow" is a misspelling of "Arrow". The sibling button for the mouse-driven dashed arrow is already spelled BtnBreakArrowLine, so the two look unrelated when searching or reading the code. The control and its handler should be spelled "Arrow" everywhere. What the user sees must not change: the caption "破線矢印(キー入力)", the tooltip, position, size, tab order and behaviour all stay as they are.

The form declares a private Button field named BtnBreakAllowLine2. The designer-style setup code creates it, sets its flat green-bordered look, places it at (139, 0) with size 118×24 and TabIndex 2, and gives it the caption "破線矢印(キー入力)" and a tooltip about entering the start and end coordinates by key. It wires Click to BtnBreakAllowLine2_Click and adds the button to tabPage3. The handler calls ReplBoxes for the rotation-center and angle inputs, sets CmdReNameOK.Text to "OK", and calls StartDraw with a prompt to enter the start point in values 9–10 and the end point in values 11–12. Everything about it works. The only problem is that "Allow" is a typo for "Arrow". The mouse-based counterpart, BtnBreakArrowLine, is spelled correctly, so the two related buttons don't match.

The fix is a pure rename of the field, the handler method, the Name property string, and every place the setup code refers to them: the field declaration, the instantiation, the property block and its comment, the SetToolTip call, the Click subscription, and the tabPage3.Controls.Add call. I leave the visible Text and the tooltip string as they are, because they are already correct Japanese. Location, Size, TabIndex, colours and FlatStyle stay the same, so the layout doesn't move.

I could have kept the misspelled field and only fixed the handler name, or added a correctly spelled alias. Either way the inconsistency would still be there. All references to the field seem to live in this one class, so a full rename carries little risk.

The Name property is a string, so the compiler won't catch a leftover copy of it. Nothing else in this class appears to look controls up by name. Still, I should search the project for the literal "BtnBreakAllowLine2" to make sure no Controls.Find call, resource file or settings key depends on it. If the form has a .resx with entries keyed by that control name, those would probably need renaming too, though the setup code here sets its properties directly rather than loading them from resources. I also need to check that no other method calls BtnBreakAllowLine2_Click directly or toggles the button's state by field name the way BtnBreakArrowLine.FlatStyle is reset elsewhere. The compiler will flag any field or method reference I miss.

There are two edge cases. Visual Studio's designer regenerates InitializeComponent from the field names, so the field, the Name string and the handler must all agree, or the designer may show the handler as missing. And the event hookup must still point at the renamed method, or the build would fail.

There is no logic to test, so verification is behavioural. The project should build with no remaining references to the old identifier. Opening the third tab should still show the "破線矢印(キー入力)" button in the same spot with its tooltip. Clicking it should still set up the rotation-center and angle boxes, change CmdReNameOK to "OK" and show the coordinate-entry prompt. A simple check is that the control found under the name "BtnBreakArrowLine2" exists on tabPage3 and that its click produces the same prompt state as before.